The localization class still exposes labels that nothing uses any more, Nearby_Dock and EXACT_MATCH, plus a separate static Translation holder with only Pick_Shipments. This dead surface clutters the resource accessors and misleads anyone adding strings. Trim it so only live labels remain.

Right now the static string accessors in TransApp.Localization each forward to TransportResource.Rx with the property name. Nearby_Dock and EXACT_MATCH are among them. There is also a small static class, Translation, whose doc comment says XAML reads it with x:Static, and it holds only Pick_Shipments. AppResource, which derives from AppResources, is empty, but as a derived class it still exposes any static names that AppResources declares. I believe the screens that used these labels are gone. I still need to search the project, XAML files included, for Nearby_Dock, EXACT_MATCH, Translation.Pick_Shipments and the x:Static reference to Translation before deleting anything.

I'll remove the two properties and the whole Translation class rather than moving Pick_Shipments onto the main class. Nothing should reference it afterwards, so moving it would only keep dead code around. The resource keys can stay in the .resx files. A missed x:Static reference only shows up when the XAML is compiled or at runtime, so the check that matters is a full build with XAML compilation plus opening the affected pages.